GameManger's public static analytics and notification strings are named string_0 through string_36, so every call site reads like FlurrySend(GameManger.string_17, GameManger.string_22, ...) and nobody can tell which event is being sent without jumping to the declaration. That makes analytics code hard to review and easy to get wrong, for example by pairing an event group with an action from another group. The fields should carry names that say what they mean, and every caller across the project should use them. Event string values sent to Flurry and the notification title must not change.

GameManger holds thirty-seven public static string fields, string_0 through string_36. Most of them are Flurry analytics keys. Some are event groups such as "LevelEvents", "EnergyEvents", "IapEvents" and "PropUseEvents". Others are actions sent under those groups, such as "energy_buy_Click", "drink_buy" and "iap_buy_ok". The last one, string_36, is "Wild Hunter", which SetNotification uses as the title for the energy-full, upgrade-finished and come-back notifications. Callers use these fields by index. UIBuyEnergy sends string_17 with string_22, and GameInUIControl sends string_10 with string_11. Reading a call tells you nothing unless you look up the table. A numeric name also gives no hint that string_10 is a group and string_11 is an action inside it.

I'll rename each field so it says what it holds. Analytics keys get a FLURRY_ prefix followed by the value in upper snake case: FLURRY_LEVEL_EVENTS, FLURRY_ENERGY_BUY_CLICK, FLURRY_PROP_USE_EVENTS, FLURRY_BATTERY_USE and so on. The title becomes NOTIFICATION_TITLE, because it is not an analytics key. I'll shorten a few where the literal is long, for example "upgrade_notification_dialog_tips" becomes FLURRY_UPGRADE_NOTIFICATION_TIPS. The literal values stay exactly as they are. Flurry dashboards key on those strings, so changing a value would split event history.

One option is to group them into nested static classes, such as Flurry.Energy.BuyClick. That reads a little better, but it changes the shape of every reference and is more churn than the problem needs. Another option is to turn them into const. I'm leaving them as public static string fields. Some other code might assign to one of them, and const would break that. Keeping the modifiers means only the names change. The enum and other members above and below stay untouched.

Inside GameManger, six places use these fields. The level fail and level success paths send FLURRY_LEVEL_EVENTS. onPurcaseSuccess sends FLURRY_IAP_EVENTS with FLURRY_IAP_BUY_OK. The three notification registrations pass NOTIFICATION_TITLE.

The callers in other files must be updated in the same change, or the build breaks. These are UIBuyEnergy, UIGameInBuy, UIMissionTips, GameInUIControl, AchievementManager, UISpecilaOfferTipsDialog, UIMainMenu and UIFiveStarDialog. I'll search the whole project for "GameManger.string_" and for the bare names inside the class, so no reference survives. Some fields probably have no caller at all, such as the weapon store and XP keys. They still get renamed so the set stays consistent. Any prefab or scene that serializes these through reflection still needs a look. Public static fields aren't serialized by Unity, so this is probably not an issue.

On tests, EconomyTests builds its expected SetNotification string from GameManger.string_36, so it moves to NOTIFICATION_TITLE. Because the expected text is built from the field, that test alone would not notice if the value drifted. I'd like one assertion that checks the literal directly: NOTIFICATION_TITLE equals "Wild Hunter", and a few FLURRY_ fields equal their original strings. That guards against a rename that accidentally touches a value. Otherwise the existing flows should behave identically. The same events fire with the same payloads, and the notification count and text in the economy test stay the same.